When one save call carries several surveys and no group id (vid of 0), each survey ends up as its own group instead of joining the group of the first one. All surveys saved in that call should share the first survey's group so they stay together.

Today, when vid is 0, the code inserts the survey, takes info.id, and runs an ExecuteMisc update that sets that row's vid to its own id. The local vid is never changed, though. Any later survey handled in the same call, probably in a loop around this block, still sees vid as 0. It is treated as a first-time record again and becomes a separate group. The comment already says later calls can pass that id as the vid, but within a single call nothing carries it forward.

The smallest fix is to assign vid = info.id right after the update. Later surveys in the call then skip the first-time branch and are saved with the first survey's id. I could re-read the vid from the database instead, but the id is already in hand and the update result is not checked anyway. I also need to confirm that later inserts actually use the local vid when they build their row.

A test should save several surveys in one call with vid 0 and check two things: every row's vid equals the first row's id, and only the first survey runs the update. A call with a nonzero vid should behave as before.